The encoder's field names are misleading. The data field is called `fallbackText`, though it holds the real data to encode, and the tilde switch is called `parseGs1Codes`, though it drives general "~NNN" ASCII substitution. The fields should be renamed so that readers and callers understand what each one does.

Today the control's OnInit seeds `bc.fallbackText` with "TestData" when it is null. The public properties read and write `fallbackText` for the data, and `parseGs1Codes` for the option described as "Determines if data after the tilde character should be interpreted as an ASCII code". In EncodeSymbol, that boolean decides whether FontEncoder.ProcessTilde runs. ProcessTilde turns "~NNN" into the character with that decimal code and "~mNN" into a MOD10 digit. That is not GS1 parsing, and the string is not a fallback, so both names steer maintainers wrong. I'm renaming them to `dataToEncode` and `applyTilde`, which match their doc comments and the property description.

This is a pure rename. Every reference has to move together: the OnInit null check and append, both property getters and setters, and EncodeSymbol. No behaviour should change. Since the fields are public, any other code that touches them probably needs updating too, and that still needs a look. A test should pin that a null data value still defaults to "TestData" and that tilde processing still turns on when the property is set.